The second and third mirrors get render textures sized from the first mirror's scale instead of their own. When ayna2 or ayna3 have a different width-to-height scale than ayna1, their mirror images come out with the wrong aspect ratio and look stretched or squashed. Each mirror's texture width should follow that mirror's own x/y scale ratio. The per-mirror stretch factors (3f for the second mirror, 1.5f for the third) and the height stay as they are, so mirrors look right whatever their individual proportions.

Right now, in the mirror setup inside MenuYonet, every mirror builds its RenderTexture with a width of ost × rts × ayna1.localScale.x / ayna1.localScale.y, height rts, and an 8-bit depth buffer. For ayna2 and ayna3 only ost differs: 3f and 1.5f. The ratio always comes from ayna1. The comments even describe this, saying the second mirror "still uses ayna1's scale ratio". That is probably a copy-paste leftover from the first mirror's block. It only works by accident when all three mirrors share the same proportions.

The fix is to read each mirror's own localScale in its own block: ayna2's x/y for ayna2, and ayna3's x/y for ayna3. I'm keeping ost, rts, the depth of 8 and the Mathf.Abs wrapper unchanged. The Abs still matters because a mirrored (negative) x scale would otherwise give a negative width. I'm not pulling this out into a shared helper. The three blocks differ in more than the scale, and a one-word correction is easier to review. I also need to update the comments so they describe the new behaviour. The third mirror's note about a 768×256 texture only holds if ayna3's own ratio is 2 and rts is 256, so it should name ayna3.

One edge case: a zero y scale would divide by zero, but that was already true of ayna1 and isn't new. A test should set ayna2 and ayna3 to scales different from ayna1's. It should then check each camera's targetTexture width against that mirror's own ratio times its stretch factor and rts. It should also check the height stays rts and the same texture is assigned as the mirror material's mainTexture.